On the asset-entry form, the save button clears every field after any save attempt, including attempts that fail. When the asset number is already in use, or the insert fails, the user sees the warning and then loses everything they typed, so they have to re-enter the whole record just to fix the number. The form should clear only after a record was actually saved. When saving fails, the entries should stay on screen so the user can correct them. The duplicate check should also test the number in the same form that would be stored.

Right now btnSave_Click calls SaveLabel once validation passes and then calls clearTxt unconditionally. SaveLabel returns nothing. It returns early with a warning when IsRepeatAsset finds a matching row, it reports exceptions through MsgBox.Err without rethrowing, and it shows "添加成功!" on success. The caller can't tell these outcomes apart, so the fields get wiped even when nothing was saved. There is a second problem: the duplicate check passes only the trimmed txtsapbh text, but the row that gets inserted passes every input through RemoveSpecSymb. A number containing symbols that RemoveSpecSymb strips can therefore pass the check and still collide with an existing stored value.

I'll make SaveLabel return a bool. It returns true only on the "添加成功!" branch and false on the duplicate path. Control reaching the end, whether from the catch or the other branch of that if/else, also returns false. The caller then clears only on true. I prefer this to moving clearTxt into SaveLabel, because the helper stays about saving and the reset decision stays in the click handler. The duplicate check should run GlobalSettings.RemoveSpecSymb over the trimmed text so it looks up the exact value that would be written. The existing UI test for the duplicate case currently refills txtzcmc and reselects the category before retrying. It should instead assert that txtzcmc still holds "另一台" after the duplicate warning, then change only txtsapbh and expect "添加成功!".